Cached image items stay cached even after the image file behind them is deleted or renamed on disk. The watcher attached to each item reacts only to last-write changes, so the pool never finds out that the file is gone or has moved. It keeps serving stale entries. The pool should be told when a watched image is deleted or renamed, in addition to being told when it is rewritten.

Today `AddToWatchers` creates one `DelayedFileSystemWatcher` per full path. It sets `NotifyFilter` to `LastWrite` only and subscribes only `Changed` to `OnItemChanged`. The comment states this plainly: renames, deletes and attribute changes raise nothing. A deleted or renamed file therefore leaves a cached item that nothing will ever invalidate. I am extending the delayed watcher to forward `Deleted` and `Renamed` as separate events. It keeps the same debounce and preserves the order in which events arrive. Here I widen the filter to `LastWrite | FileName` and subscribe `OnItemDeleted` and `OnItemRenamed`. Keeping these apart from `Changed` matters, because the alternative is to route everything through `OnItemChanged`. A delete needs eviction, not a reload. A rename carries the old path, which has to be matched against the key in `_watchers`. Attribute changes are still ignored on purpose, and I am updating the comments to match.

`OnItemDeleted` and `OnItemRenamed` still need writing in this class. They probably should drop the cache entry and its watcher, and tolerate the file coming back later. The watcher test should pin down that deleting the file yields exactly one Deleted event for the full path and no Changed event.